The product name, author, version and scheduled-task name are typed out by hand in several places: the window title, the About box, the schedule status label and the task scheduler code. This makes renaming or re-versioning the tool error-prone, because the copies can drift apart. They should come from one shared definition, so that every place shows the same values after a change.

Right now the form sets its title to a fixed "ValleLia & Backup  -  Peldetia Consulting". ShowAbout builds its message from the same words plus a hard-coded "v1.0.0", and the copyright line repeats the author. The schedule status formats st_active with a literal "ValleLia". Separately, Scheduler declares its own const TaskName = "ValleLia". That label and the task Scheduler creates only agree by coincidence. If someone renames one and not the other, the status text names a task that doesn't exist. I'm putting Product, Author, Version and TaskName on Config, since every caller already reaches Config. Scheduler's TaskName becomes an alias of Config.TaskName, which means the Config value has to be a compile-time const too, not something loaded from settings. That's fine: the task name shouldn't be something a user can edit.

The output should stay the same. The title keeps its "  -  " separator, and the About text still reads "  v" followed by the version. The site and portal lines stay literal for now. A test should check that the title, the About message and the active-status text contain the Config values, and that Scheduler's task name equals Config.TaskName. Other files may hold similar literals, for example an installer or resources; they still need a look.